The preview helper in the UI navigation test namespace only finds pages or popups whose GameObjects are active. If the first page or popup sits under the helper but is disabled in the hierarchy, nothing is shown or marked as first page. It should find inactive children too, so a preview works regardless of editor visibility state.

In Awake, the helper calls GetComponentInChildren for UIPageBehaviour. If that finds a page, it adds UIFirstPage when missing and returns. Otherwise it looks for a UIPopupBehaviour and calls Show(false). The parameterless GetComponentInChildren skips inactive GameObjects. So a page or popup that was left disabled, which is common when authoring several screens under one root, is never found. The helper then silently does nothing, or falls through to a popup when a hidden page exists. Passing includeInactive as true to both lookups fixes this. Filtering inactive objects myself would be pointless, since including them is exactly what's wanted.

Order still matters. Pages are searched before popups, and the first match in hierarchy order wins, now counting hidden ones. That could pick a different page than before if an earlier sibling is disabled. I should check that Show and the first-page handling elsewhere activate an inactive GameObject, probably in the page/popup behaviour. A test should put a disabled page under the helper and assert it becomes visible and gets UIFirstPage. It should do the same for a disabled popup when no page exists.